In SelectFile, the rule for which formats appear in the file-dialog filter is written twice: once when building the filter string and once when mapping the chosen filter entry back to a format. If one copy is edited without the other, the user's chosen filter maps to the wrong format. The rule (hidden formats and flag-gated HDF5 are excluded) should live in one place, with behaviour unchanged.

SelectFile builds the filter string by looping over the formats. It skips HDF5 with a continue when the "EngineeringData.HDF5Import" feature is not enabled, then appends only entries with ShowInUI set. Further down, a second loop walks the formats, counting a format as shown with the same test written inline as one expression, and reports formats[i].Name as the chosen format. These two tests must agree exactly: the second loop's count stands for a position in the filter that the first loop built. They do agree today, but they are written differently, one as an early continue plus an if and the other as a single compound condition, so they are easy to edit apart. Any drift would silently offset the mapping after the first excluded format.

I'll define the predicate once as a local function inside SelectFile and call it from both places. A local function keeps the rule scoped to the only method that needs it, without widening the class's surface. The feature flag is still read on every call, as it is now. A test should use a format list containing a hidden format and HDF5. It should confirm that with the flag off, choosing the entry after HDF5's position returns the right format name, and that with the flag on, HDF5 is listed and maps correctly.